The end-to-end game tests are flaky and hard to diagnose. When an expected line never appears, the failure says only "never shown" and gives no hint of what was on screen. The job-info check runs before the game has settled and uses too short a wait. The disconnect test insists that both the seer and the wolf announce the dropped player, though only one client may be the one to report it. The vote step also never checks that the dead, dropped-out player gets no vote button. The tests should be reliable, explain their failures, and cover that case.

The `Soon` helper polls `p.Show(filter)` until some line contains the expected text. On timeout it throws `XunitException("never shown: " + text)`, and by then the lines it just looked at are gone. When the test fails I have no idea whether the panel was empty, had the wrong text, or was one step behind. I want to keep the list from the last poll and join it into the message, so a red run shows me the screen as it was. The assertion after "잠시후 밤이 됩니다.[sub](2)" has the same gap. `HasChat` returns only a bool, so I'll read "Chat_wait/grid" directly and pass the joined chat as the message to `Assert.False`.

In the seer's step, the click on `Join_Job.info` and the check for "[DDDD00]늑대인간[-] - " come first, ahead of the memo job selection. `Join_Job` is filled when the game starts, and the chat check uses the helper's default wait. I'm fairly sure this check can run before that panel is ready. I'll move it after the memo checks, which gives the client more time, and give it an explicit 10-second wait. A short comment will say what the check relies on. I'm leaving the memo part as it is.

Step7 is the real logic problem. It waits up to 90 seconds for the seer to show "N번 플레이어의 접속이 끊어졌습니다.", then another 10 for the wolf. I believe every remaining client counts the minute on its own. The first to reach it posts the message and writes HP 0, and the others then just see the player dead. They probably never print the line themselves. So asking for two specific players is asking for something the game does not promise. What the game does promise is that at least one player other than the leaver says it. I'll poll `game.Players` minus `P(Leaver)` with `HasChat` until one of them has the line, sleeping 500 ms between polls, and throw the same "never shown" exception after 90 seconds. I could have widened the existing `Chat` calls or wrapped each one in a try. That still assumes a fixed reporter, so it's the wrong fix.

There is an edge case: the leaver could be the seer or the wolf. Building the list from everyone except the leaver covers that. I should also make sure `HasChat` on a fresh client doesn't throw while its panel is still loading. I think it just returns false, but I want to check.

In the final vote, the dropped-out player is dead, so his `targetBtn` should not exist. I'll check it once, from the seer, after `Vote/voteObj` is visible: `Show("targetBtn[" + (Seat(Leaver) - 1) + "]")` must be empty. The index is zero-based while seats start at 1, hence the minus one. I should confirm that naming against the vote UI.

None of this changes production code. The tests should pin down four things: a timed-out wait prints what was visible, the job-info line shows up after the game has started, some surviving player reports the disconnect within 90 seconds, and the dead leaver has no vote button.